The sprite drawing code still refers to OpenGL constants with the redundant prefix, as in gl.GL_TEXTURE_2D, gl.GL_FLOAT and gl.GL_TRIANGLE_FAN. The `gl` wrapper now exposes these constants without the prefix, so the old spellings no longer line up with it. Every use in the texture drawing routines should use the shorter names, such as gl.TEXTURE_2D. Sprites must still bind, wrap, upload and draw exactly as before, and the project must build against the current binding.

Right now the draw routine binds the sprite texture by name and translates by half its width and height to centre it. It sets the wrap mode on both axes to repeat and enables the vertex and texture-coordinate client arrays. Inside a fixed block it pins the float arrays, points GL at them and draws a four-vertex triangle fan. It then disables both arrays and flushes. Each of those calls except the translate and the flush takes a constant spelled with the GL_ prefix. That prefix is redundant next to the `gl.` qualifier, and the binding's constants now go without it. The only thing that has to change is the names.

I'm doing a straight rename at every use site rather than keeping prefixed aliases in the wrapper. Aliases would leave two spellings for the same values and let the old style creep back in. The logic stays the same, including the order of the calls. The draw still runs inside the fixed block, because GL only reads the pointers while the arrays are pinned. The client states are still disabled afterwards so later draws do not inherit them. The comments explaining both of those points stay as they are.

The same texture drawing pattern appears in another file, where the translate runs after a rotation so the sprite turns about its centre. It needs the identical rename, and probably other call sites across the project do too. I'll search for any remaining "gl.GL_" to be sure none are left. Any miss is a compile error, so the build itself is the main check. Beyond that, a render test should confirm that a textured quad still draws at the same centred position with repeat wrapping.